The gang UI test opens the gang window's offering, tech and salary panels from the overview's activities, but never clicks the week button. So the week's award list for the gang's boat level goes untested. It should be covered like the other panels.

Right now the test opens MY_GANG_MEDIATOR and clicks btn5. Then, for each activity, it clicks, waits with LoggedInGame.Until until the panel row under window is shown, and checks its text. After that it closes GANG_WINDOW_MEDIATOR and asserts that EngineHost.Exceptions is empty. The week button on the overview is never pressed, so the path that shows the week's award of the boat level could break without notice.

I'll add the click on TotleWrapper/btnWeek under the gang prefix, after the activities loop and before the window closes. I'll then wait, labelled "the week", until weekWrapper/awardList0 is shown inside the gang window. That way the existing exceptions check also covers this path.

I won't assert any award text. It probably depends on the gang's boat level and week data, which may vary between runs. Checking that the first award row appears is enough.

The comment above the block also needs to mention the week button.